The crossover response model cannot compute a Chebychev low-pass yet. When a channel's low-pass is set to "Chebychev", no case matches that type, so no curve is produced. It should give a proper response for every slope from 6 to 48 dB/oct, as the other filter types already do.

The 24 dB/oct Butterworth high-pass and low-pass are also wrong: one of the two second-order stages uses the wrong Q, which distorts the curve near the corner. Finally, recomputing responses with no main view attached, as in unit tests, should not crash.

The low-pass transfer function switches on the filter type string and then on the slope. Each arm builds the response by chaining first-order 1/(1+S) sections with second-order `lp_transfer(S, q)` stages. "Chebychev" has no arm. It falls out of the switch, so a user who picks that type gets no usable curve. I'll add a "Chebychev" case that follows the Butterworth layout. Odd orders get a leading 1/(1+S) section. Even orders are products of second-order stages, with Q values rising from 0.864 at 12 dB up to four stages ending at 11.53 for 48 dB. This reuses the existing stage helpers, so the plotting and gain arrays need nothing new.

While I'm checking the Butterworth table against the Chebychev one, the dB_24 Butterworth entry is off. It multiplies stages with Q 0.5412 and 1.3607, but a fourth-order Butterworth needs 0.5412 and 1.3066. The same wrong constant is in both `hp_transfer` and `lp_transfer`, so I'll correct both. The 6, 18, 30 and 36 dB entries don't depend on that constant, so they stay as they are.

The refresh path times the recompute and then writes `Elapsed_3` into `ComputeResponse.main_View.performance`. The guard only checks `performance`, so when `main_View` itself is null, as it probably is when the model runs without a window, the check throws before it can skip. A null-conditional on `main_View` fixes that and leaves the UI case unchanged. The plot code's frequency axis is being aligned to the `ComputeResponse.frequencies` grid, 10 Hz up to 20 kHz, at the same time. Otherwise a gain index would not line up with its x value, and tests that index by frequency depend on that match.

The test should run `Crunch_LP` with "Chebychev" at 12 dB/oct on a spare channel and assert that the gain two octaves above fc is below −20 dB. That proves the new case is reached and produces a falling response. The existing Butterworth −3.01 dB and Linkwitz-Riley −6.02 dB checks at index 300 should keep passing. A check on the 24 dB Butterworth corner gain would be worth adding too, to lock in the corrected Q. The high-pass side probably needs a matching Chebychev case, and that still needs a look.